The `Draw` method on the `Line` component is hard to read and maintain. Its locals are called `vector`, `num`, `num2`, `num3` and `num4`, and it converts angles with bare literals (57.29578f and 0.017453292f). Anyone adjusting how the start cap, middle piece and end cap are scaled and positioned has to work out what each number means before touching anything. I'd like the method to state its intent through names and recognisable constants. Drawing must stay exactly the same: rotation, scale and placement of all three pieces unchanged.

Right now `Draw` takes the vector from A to B and gets its angle with `Mathf.Atan2`, converting to degrees by multiplying by 57.29578f. It sizes `LineMiddle` along x to match the vector's length relative to its sprite width, and sets all three pieces' y scale to `Thickness`. It rotates middle and start by the angle and the end cap by the angle plus 180. It places all three at A, keeping each one's own z. It then turns the angle back to radians by multiplying by 0.017453292f. It computes three half-extents from each piece's x scale times its sprite rect width over two. Finally it offsets each piece along the line direction, scaled by 0.01.

The trouble is only readability. `num` is an angle that switches units halfway through. `num2` is half the middle piece's length, and `num3` and `num4` are half the widths of the two caps. Nothing but the arithmetic says so. The two literals are degree and radian conversion factors, but that has to be inferred. The existing comments explain the geometry in words, yet they don't line up with the variable names they describe.

I'll rename rather than restructure. `vector` becomes `direction`. `num` becomes `angle`. `num2`, `num3` and `num4` become `middleHalfLength`, `startHalfWidth` and `endHalfWidth`, matching the wording the comments already use. The literals become `Mathf.Rad2Deg` and `Mathf.Deg2Rad`. The code itself suggests a bigger cleanup, like caching the three `SpriteRenderer` lookups or computing the unit direction once instead of calling `Mathf.Cos` and `Mathf.Sin` repeatedly. I'm leaving those alone, because the goal is identical behaviour, and a rename-only change is easy to check by eye.

The main thing to get right is that the constants really match. `Mathf.Rad2Deg` and `Mathf.Deg2Rad` are the standard conversion factors, and the old literals look like those same values written out. Any difference would be at float-rounding level, far too small to affect where sprites are placed. I also keep reusing `angle` in place after converting it to radians, with the "back to radians" comment kept. Splitting it into two variables would be clearer still, but the existing comment already marks the switch. The 0.01 factor and the 100f in the middle scale, which look like a pixels-per-unit assumption, stay as they are. The two-step end-cap offset also stays: a full middle length, then half the end cap's width.

Nothing else should need changing. Every identifier I rename is local to `Draw`. The public fields `A`, `B`, `Thickness`, `LineStart`, `LineMiddle` and `LineEnd`, and the method's signature, are untouched, so callers and serialized scenes are unaffected. `DecreaseAlpha` and the rest of the class stay as they are.

A useful test would set up a `Line` with known sprites, A and B, and call `Draw`. It would then check each piece's rotation, localScale and position against the values the formulas produce. The cases worth covering are a horizontal line, a diagonal one, one pointing left (where Atan2 returns near ±180), and a zero-length line where A equals B. In that last case the angle is 0 and the middle scale is 0, so the middle and end offsets collapse and the end cap sits half its width past A. Comparing with a small tolerance confirms the named constants leave behaviour unchanged.